Importing a monthly zip breaks in two ways. If a 701 file has only the seven basic columns, without SeccionAduaneraAnterior, it fails instead of being read, and it can take the rest of the zip with it. Importing the same zip a second time, for example for another company with RFC validation turned off, should also work. And when a historical workbook is open in another program while an import tries to append to it, the workbook must not be deleted. That entry should be reported as an error, its existing rows kept, and the other files imported normally.

The 701 handling checks for seven fields and then reads index 7. In the line loop, parte1 to parte3 are taken when lineTemp.Length is at least 7, and parte3 reads lineTemp[7]. A row with exactly seven fields therefore indexes past the end. The header checks have the same fault: they test dataLine.Count >= 7 but then compare dataLine[8]. The fix is to make each guard match the highest index it reads: 8 for the row split and 9 for the header check. I prefer this to catching the exception, because a short 701 is valid input and should just leave the concatenated previous-pedimento empty.

The zip readers open zipFile and zipInputStream and never close them. The helper that reads the RFC from the zip has the same problem. The file probably stays locked, so a second Importar on the same path trips over it. I'll close both at the end of each reading path, including the RFC lookup, before comparing rfcArchivo with rfc. I still need to check whether any early return skips those closes.

The append-to-workbook routine deletes the whole workbook at ExcelPath whenever something throws. When the file is locked by another process, that throws, and a whole history is lost because of a transient lock. It should return false and leave the file alone. I'll update the doc comment to match. I need to confirm that the caller already turns false into the "Error guardar los datos del historico actual" line.

The tests should cover both cases. In the first, a zip has one 701 with seven columns, a second 701 with the extra column, a Resumen and a 510. It should report four correct and zero errors, then the same again after adding another company and checking chkSinValidarRfc. In the second, I hold the 510 historico open with FileShare.None while importing the next month. The result should be six correct and one error, with the error naming 1234567_510.asc. The file should still exist afterwards with its four rows. Mensajes.Cerrar should return 0 in every case.